The text-style collection class in Belnedex.CadDrawing is hard to read because its local variables have meaningless names. The text style table object is held in a variable called `obj2`, and the lookup by name in `NameOf` uses `show` and `style2`. Anyone maintaining the loading, creation or lookup code has to work out what each variable holds. Please give these locals descriptive names, as is being done elsewhere in the namespace, so the intent is clear when the code is read. Behavior must stay exactly the same, with no functional change.

Today `Load` fetches the text style table through `TextStyleTableId.GetObject(OpenMode.ForRead)` into a `DBObject` named `obj2`. It type-checks against `TextStyleTable`, adds a `CadPageTextStyle` for each `ObjectId`, and disposes the object when it is non-null. The creation method does the same with `ta.Ta.GetObject(..., OpenMode.ForWrite, false)`, again named `obj2`, before it builds a `TextStyleTableRecord`. `NameOf` walks `Items` with a loop variable `style2`. It stores a match in `show`, compares with `Operators.CompareString(..., false)`, breaks on the first hit and returns it. Nothing is wrong with the logic. The names just say nothing about what they hold. `show` is actively misleading, because nothing gets shown.

I plan to rename `obj2` to `tableObject` in both methods, `show` to `found`, and `style2` to `style`. A broader refactor is tempting here. One option is a pattern-matching `is TextStyleTable table` in place of the test-then-cast, and a `using` block in place of the manual null check and `Dispose`. Either one changes structure rather than names and brings small semantic risk. With `using`, for example, disposal would happen at a slightly different point relative to `record.Dispose()` and the commit logic. The aim is to keep this pass purely cosmetic, so I'll leave the control flow alone. Parallel cleanups in the same namespace do the same, such as `flag` to `isContact` and `d`/`num2` to `width`/`height`.

I need to make sure the new names don't collide with anything in scope. In the creation method, `table`, `record`, `descriptor`, `item`, `ta` and `taCreated` already exist, and `tableObject` clashes with none of them. In `NameOf`, `style` must not shadow a field or parameter. The parameter is `name`, so that's fine. Every use of `obj2` has to be renamed, including the null-check and `Dispose` call after each block, or the build breaks.

No new tests are strictly needed, since behavior is unchanged, and a clean compile is the main check. If tests exist, they should confirm that `NameOf` still returns the first case-sensitive match and returns null when nothing matches. They should also confirm that loading produces one item per table entry.